Three things go wrong in levels today. Each time the game is paused or resumed, the level's attempts and play time are added to the game totals again, so toggling pause inflates them. The pause menu only responds to the keyboard, so a gamepad's D-pad can't move through it. And a player carried sideways into a wall by a platform loses height. Totals should count each attempt and moment once, the pause menu should work from a pad, and the player should stay at the same height.

Right now every assignment to `Paused` calls `SaveStats`, which adds the full `attempts` and the full `totalLevelTime` to `game.TotalAttemps` and `game.TotalPlayTime`. Neither is reset afterwards, so pausing, resuming and pausing again counts the same attempts and time over and over. I could save only when pausing, but saving on every toggle keeps the savegame current, and the comment on `Paused` describes that behaviour. So I'll keep it and push only the part not yet counted. I'll keep a `savedAttempts` field and add the difference from it, and zero `totalLevelTime` once it is added. I still need to check that nothing else reads `totalLevelTime` as the whole level's running time, such as the completed screen or medals.

The pause menu reads only keyboard state. It needs a previous `GamePadState` so that D-pad Left and Right act like the arrow keys and repeat after the same 250 ms `INPUT_INTERVAL`. I'll change the existing pause-menu test to move right with the virtual pad instead of the arrow key.

A new test should kill the player, pause, and record the totals: 2 attempts and some time above zero. It then taps Escape three more times and checks that both totals are unchanged. For the wall, the test repeatedly sets `Standing`, pushes the player 20 pixels left into the wall, runs a frame, and expects Y to stay at 887. The collision handling probably resolves that overlap vertically instead of horizontally. That needs a look in the player's collision code.